Piece should be a type of its own rather than something reached through Gimmick. The Flour gimmick and the other gimmicks still refer to it as Gimmick.Piece. That ties board-piece code to the gimmick class and keeps the piece type from being reorganised. Gimmick behaviour should stay exactly as it is.

Flour names the type as Gimmick.Piece in three places. It is the type of the `tree` field and of the optional argument to the `GimmickDamage` override. It is also the type of the local used while scanning ids 0 to 80 of `PieceManager.PieceMap` for bowl pieces. The sibling gimmicks do the same in their `GimmickDamage` overrides, in their `PieceMap` lookups and in the `List` returned by `GetRandomPiece`. `PieceManager` is also losing its `action`, `PieceMap` and tenki audio declarations from this partial, so members are probably being regrouped. If Piece stops being nested under Gimmick, every qualified reference breaks. I switch them all to the plain `Piece` name rather than adding an alias. That way the code reads the same however the type ends up being declared.

Each override has to match the base `GimmickDamage` signature exactly, so the base declaration needs a look to make sure it takes the same Piece type. I'm changing type names only, with no logic touched. A build should confirm that every reference resolves. A quick test should confirm that Flour's scan still finds bowl pieces and plays its sound, and that `GimmickDamage` still triggers `DamageProcess`.